The mini-map's player marker keeps pulsing after the map view closes, because its looping scale tween is never stopped. When the map exits, the pulse should end too. Then the marker no longer animates behind a hidden view and its scale stays put.

In StartMode, UIMiniMapView builds a DOTween Sequence. It scales player up to 1.1 over 0.3 s, back to one over 0.3 s, and loops with SetLoops(-1). The sequence lives only in a local variable, and the comment even says it is not killed on exit. OnExit calls base.OnExit, deactivates the gameObject and clears LevelManager.Instance.showMaster, but the tween keeps running against player's transform. I'll keep a reference to the sequence in a field and call Kill on it in OnExit. That is the simplest symmetric fix: the view that starts the pulse also ends it.

One edge case is OnExit running before StartMode has ever assigned the field. I should check whether that path can happen before relying on an unguarded call. A test should run the level flow after the map closes, record player.localScale before advancing time, and assert that the scale is unchanged afterwards.